When a message box that is already showing is shown again (redrawn), a pause it had already applied can be dropped. The game can then end up unpaused while the box is open, or left frozen after it closes. A redraw should keep an existing pause, and closing should restore time properly.

Right now the show path overwrites m_isPause with the incoming isPause and copies it straight into Global.isPaused. Because boxes are hidden and reused rather than destroyed, a redraw with isPause false clears m_isPause and Global.isPaused, even though the earlier call already set the time scale to 0. When the box then closes, the block that sets Global.isPaused to false and calls StaticFunctions.BackTimeScale probably depends on m_isPause, so time is never restored. The same assignment can also clear a Global.isPaused that something else set.

I want m_isPause and Global.isPaused to only gain a pause on show, never lose it. ChangeTimeScale(0) should run only when this call asks for a pause. On close, after restoring the time scale, I reset m_isPause to false so the cached instance starts clean next time. Whether ChangeTimeScale(0) tolerates a second call on a paused redraw still needs a look. Tests should cover a paused box redrawn unpaused and then closed, checking that the time scale comes back and Global.isPaused ends up false.